The account save screen's state reporting is out of step with the current account-save vocabulary. The code that reports what the screen is doing still uses old names for its idle, expired-session, unavailable and native-restore states, for the local-or-remote conflict choice, and for the exchange outcomes (rejected, expired, purged). The build probably fails on this file as a result. The screen's code should use the current states, choices and outcomes so that it builds and a player sees the right status. That means a conflicting save prompts a choice rather than looking finished.

This file drives the account save UI through a single `uiState` field. It sets the field at several points. One is after the cached slot list loads, and another is when the owner list refresh succeeds or fails. It is also set when a restore lease begins, on explicit native confirmation, when a conflict choice starts or resolves, and when an exchange reply comes back. Each of these uses members of `AccountSaveUiState060`, `CampaignOwnerChoice060` and `CampaignAccountExchangeOutcome`. Many of those names are probably no longer in the current definitions: `Idle`, `SessionExpired`, `Unavailable`, `Purged`, `RestoredNativeVerified`, `WaitingNativeConfirmation`, `Local`/`Remote`, and `Rejected`/`Expired`/`Purged` on the outcome side. So the file has to move to the current set. I still need to check those enum definitions to confirm the exact member list.

Most of the work is a one-to-one rename. The resting state after a successful load or refresh becomes `Ready`, still falling back to `Offline` when `CanChangeAccount` is false. An Unauthorized refresh failure becomes `SessionLost`. The restore-lease paths, both at `Begin` and in `ConfirmNativeRestoreExplicit`, choose between `NativeRestored` and `NativeWaiting` based on `lease.NativeVerified` or `TryCompleteNativeRestore()`. The conflict path passes `ChooseLocal` or `ChooseRemote` into `choice.Begin`. When the remote owner is chosen but native verification hasn't landed, the state is `NativeWaiting`. `OwnerChosenRemote`, `Choosing` and `Failed` keep their names.

Some mappings are not pure renames. There is no separate "unavailable" state any more. A refresh failure that is not Unauthorized therefore shows `Offline`, the same state used when the account can't be changed. I think that is right, because from the player's side both mean the account store can't be used right now. The reply handler needs the most thought. On the old side, Rejected or Expired meant unavailable, Purged had its own state, and everything else was idle. In the current outcome set, `Invalid` and `AmbiguousTimeout` are the outcomes that leave the player unable to proceed, so they map to `Offline`. The outcome that needs its own state is `Conflict`, and it should put the screen into `Choosing` so the player is prompted to pick local or remote. Every other outcome settles at `Ready`.

I considered keeping a separate unavailable state by adding it back to the enum. I decided against it: the current vocabulary is already shared with other code, and a new member just for this file would split the meaning of "offline". I also considered mapping `AmbiguousTimeout` to `Ready`, since the write may have gone through. I left it as `Offline` because the screen can't claim success it hasn't seen, and the refresh that follows will show the real slot state.

There are edge cases. An Unauthorized refresh still calls `identity.InvalidateExpiredSession()`, so `SessionLost` is followed by an identity change and a new epoch. The epoch/owner guard still comes before any state write. In the reply handler, `completed(reply)` and `ui.RefreshSnapshot` run before the state is set, and anything they throw still lands in `Failed`. A `Conflict` reply sets `Choosing` without starting a choice from this handler. I should check that the conflict flow that follows actually starts one, so the screen doesn't sit in `Choosing` with no prompt.

Tests should check the state for each reply outcome: `Invalid` and `AmbiguousTimeout` give `Offline`, `Conflict` gives `Choosing`, and success gives `Ready`. They should also cover a refresh failure, where Unauthorized gives `SessionLost` and anything else gives `Offline`. For the lease, a verified restore should be `NativeRestored`, and an unverified one should stay `NativeWaiting` until explicit confirmation succeeds.